MainForm's rename handlers open a modal RenameForm, and no test covers them. The only way a test can get past a modal window is a private helper in another test class, and it only closes message boxes. Tests need to answer a dialog such as RenameForm as well as dismiss message boxes, so the rename paths can be tested.

Today a test class has its own private CloseMessageBoxes. It starts a WinForms Timer on the calling thread at a 300 ms interval, runs the call, and on each tick closes every form in Application.OpenForms after recording its title. That works only because the modal loop inside the call keeps pumping messages, so the ticks still fire. The trouble is that the handling is fixed to record the title and close. The new MainForm tests need to find a RenameForm, set its Txt, and confirm it, so the handling has to be passed in by the caller.

I'll move the timer loop into a public static method on TestFolder that takes an Action<Form> for the handling and an Action for the call. CloseMessageBoxes then shrinks to a small wrapper that keeps its titles and its result. The handler is required to close the form, otherwise the call never returns. The snapshot with ToArray stays, because closing forms during enumeration would change the collection. Once this is in place, the MainForm rename tests should check that the row and the settings take the new name.